In the bag window, the build tab (tab 4) and the task tab (tab 5) are built through the same tab-page setup as the equip, item and temp tabs, under the "Untagged" name and the BAG_TASK type. They should get a plain, empty grid container instead. Switching through every tab and then back to the item tab must still show the item tab's items correctly.

Right now every bag tab parent comes from TabPages(tabItem, name, type). The build and task tabs pass "Untagged" and TYPE.BAG_TASK, the same type the item tab uses. So these two placeholder tabs probably get filled or tagged like real item pages. That could let them show task-bag content or collide with itemTabParent when the test looks up Bag_Generic children. The fix is to give these two tabs a plain UIGrid named "Pages", made with Build.Add, and store its gameObject as buildTabParent and taskTabParent. I am not inventing a new bag TYPE for them, because they have no content of their own yet.

Other code that reads buildTabParent or taskTabParent still expects a GameObject, and it still gets one. What TabPages normally sets up beyond the grid needs a look, so I know what these tabs lose. The test should tap TabBtn2, 4, 5 and 6 before TabBtn3. Then it should check that tab 0 is hidden and that the first Bag_Generic under itemTabParent still has Slot 1.